CannyToVector.Process creates a throwaway single-element array for its result, overwrites it, and then returns it. Across the codebase there is similar noise: redundant casts, extra parentheses, and verbose attribute names. The goal is to tidy this without changing behaviour, so the code reads plainly.

At the top of Process I declare `points` as a one-element Vector2 array. The only thing that happens to it is that it is overwritten with `resultPoints.ToArray()` just before the return, so the first allocation is wasted and the extra variable suggests a default value that never applies. Returning `resultPoints.ToArray()` directly gives the same result with fewer lines. I have to make sure `points` is not read anywhere in the middle of the method. Probably it is not, since all the accumulation goes into `resultPoints`, but I'll confirm that before I drop the declaration.

I'm doing the same kind of cleanup nearby. I'm dropping the `(Vector2)` cast on `offset`, which is already a Vector2, and the doubled parentheses in the CannyFilter `while` loop. I'm using `*=` for the cursor scaling and the short `CreateAssetMenu` attribute name. None of these should change behaviour, so existing tests or a quick measurement run should produce identical output.